Submission validation of the [signatureattributes] section breaks on two kinds of malformed input instead of reporting them. When the DRM attribute section has no item/field, the DRM-level check dereferences a null node and throws rather than adding an "Invalid drmlevel" error. When a file name key in that section contains a single quote, the lookup against the driver package's file list produces a broken query instead of a normal "not found" or match result. Both cases should lead to ordinary validation results, so that submitters get a readable error message and not a crash.

Right now the DRM branch selects "item/field" from the signature attribute node and reads sectionField.InnerText straight away, both in the condition and in the error message. The existing comment already admits that a section with no item or field gives null and then throws. The intended rule is simple. If any Windows 7-or-later OS is present, only "1300" passes. Otherwise "1200" or "1300" passes, compared ordinally. A missing field should just fail that rule. So I read the text once into a drmLevel string, using String.Empty when the node is null, and use it in both the condition and the message. An empty level matches neither "1200" nor "1300", so it goes to the else branch and reports "Invalid drmlevel of" followed by the empty value. I don't skip the check or treat a missing field as valid, because signability validates this attribute and a silent pass would hide bad input.

The file-name check builds an XPath by putting fileName and colorFileName into a '...'-quoted predicate with no escaping. A key like o'brien.cat ends the literal early, and the query then throws or matches the wrong thing. I could escape the values with concat() tricks, but that is easy to get wrong. Instead I select "/driverPackage/file" with a fixed query and compare GetAttribute("name") in code against both names, using Cast<XmlElement>().Any(...). This needs System.Linq in the file, and I still need to confirm that using directive is there. The query stays absolute, so it still starts from the document root as before. GetAttribute returns an empty string when the attribute is missing, and that compares cleanly. The comparison is ordinal and case-sensitive, the same as XPath's = on strings, so behaviour for normal names stays the same.

The colorFileName derivation with Substring still throws on an empty key, as its comment says. That is a separate issue and I'm not addressing it here. I should correct the comments so they describe the new behaviour.

Tests should cover these cases:
- A DRM section with no item/field produces exactly one "Invalid drmlevel" error and no exception, for both Win7+ and pre-Win7 OS sets.
- The "1300" and "1200" outcomes are unchanged.
- A key with a quote that does exist as a file in the package is found.
- A quoted key that is absent produces the "not found in driver package" error.
- The "_"-substituted colour file name still matches.